The nested helper classes that give the file format indexed access to a document type's fields carry meaningless short names. In RSFont the traverser is called pg and the constructor adapter is Constr.pf, and sibling types such as EnumValue, EnumFormat, PriceFormat and RSGrid have the same problem. Stack traces, debugging sessions and code reading are harder than they need to be. These classes should get descriptive names that are the same across every document type, with no change in behaviour.

Today RSFont.traverser() wraps this in a new pg and hands it to SchemaTraverser. Constr.asUntyped() wraps the builder in a new Constr.pf inside UntypedConstr. pg implements StructTraverser and keeps the font in cso. pf implements StructConstr and keeps the builder in csn, writing flags like csn.isDone back to it. Both constructors also check their argument for null. The names say nothing about what the classes do, and each sibling type uses different opaque letters (jq/jp, jo/jn, mf/me, pk/pj), so no one can learn the pattern.

I want one naming scheme that fits every generated document type. FieldTraverser goes on the StructTraverser implementation and FieldConstr on the StructConstr implementation inside Constr. These names describe the role: walking or building a struct field by field. Because they are nested, the same simple names can appear in every type without clashing. In RSFont that touches the class declarations, their constructors and the two creation sites, traverser() and asUntyped(). The stale comment in traverser() that names pg also needs updating. The member fields, the attributes and the null-check logic stay as they are.

The sibling files get the same rename, and I still need to search the project for any other code that names the old classes. The attributes and class flags are left untouched, and I'm assuming nothing reads these classes by their old names at runtime. A test should build an RSFont through Constr, go through asUntyped(), and also walk traverser(). Field access and the done state should come out exactly as before.